Callers that enumerate the handset list, or copy it into another collection, can break when another thread adds or removes a handset at the same moment. They may throw or see inconsistent data. Reading or copying the handsets should give a stable snapshot even while the collection is being changed concurrently.

Right now the `Handsets` property returns `handsetCollection.Values`, which is a live view over the `SortedList`. Anyone who iterates it while another thread modifies the list can get an InvalidOperationException from the enumerator, or a torn read. The copy method that clears `newCollection` with `RemoveAll` and then walks `handsetCollection.Keys` has the same problem. The underlying list is probably mutated elsewhere in this class from other threads. Whether those writers already lock on `SyncRoot` still needs a look, because these locks only help if the writers take the same lock.

I'll lock on `handsetCollection.SyncRoot` in both places. For the property, I'll return a new `ArrayList` built under the lock, so callers get an independent snapshot they can enumerate freely. Returning the live view and asking callers to lock would spread the locking contract everywhere. The cost is one allocation per access, which is acceptable. `CountAll` reads `Count` without the lock, but that is a single read and is left alone. A test should enumerate `Handsets` while another thread adds entries, and expect no exception.